The nailboard occurrence constructors for inline points and flat pin points copy the super-pin's properties through an explicit `(PropertyList)` cast on the result of `Properties.Clone()`. That cast is redundant noise, part of a wider pattern of unnecessary casts across the codebase. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

`OccNInlinePoint` and `OccNFlatPinPoint` pass `occInlinePt.Properties.Clone()` and `occFlatSuperpin.Properties.Clone()` to the base constructor, each wrapped in a `(PropertyList)` cast. The same cleanup is going on elsewhere: casts like `(IOccurrence)` before `ParentOrganizer`, `(IOccCablesSubpart)` before `GetNodes()`, and `(object)`/`(OccNode)` are being dropped as redundant. Here I am assuming `Clone()` on the properties already returns `PropertyList`, or something the base constructor's parameter accepts directly. I still need to check that before dropping the cast. If `Clone()` returns `object` (an `ICloneable` implementation), removing the cast would either fail to compile or, worse, bind to a different overload. So I will confirm the return type and the base constructor's signature first.

The constructor arguments and everything else stay as they are, including the ID built from `occInlinePt.ID + "_" + occFlatCbl.ID` and `CreateIDW`. This is a pure readability change. A successful build is the main check. A test that builds these nailboard points and confirms the copied properties are independent of the source would show that the behaviour is unchanged.